The good-practice lookup for a domain always filters on `@ActionIds`, even when the caller passes no action ids. That empty or missing case should clearly return no rows, and the table-valued parameter should not be relied on when there is nothing in it.

The query picks good practices from CA_GP joined to PV_System.GoodPractice where the DomainId matches. It then always adds a filter requiring ActionId to appear in the `@ActionIds` table parameter. When `actionIds` is null or empty, that filter still depends on how an empty or missing table-valued parameter gets bound. That is fragile and probably where things go wrong. The behaviour I want is simple: no action ids means no results.

I'll build the SQL text conditionally. I add the IN filter only when `actionIds` is non-null and has a Count above 0. Otherwise I append `AND 1 = 0`, so the statement stays valid and returns nothing. The `orderBy` text is still appended after the WHERE clause, so both branches must leave the WHERE ending cleanly. The code that adds the `@ActionIds` parameter still needs a look to see whether it handles null. Tests should cover null, an empty list, and a populated list filtering correctly.